The Common-area controller for the user's API tokens and the browser extension still refers to the old names of the API token result values, the browser values and the API action values. Those enumerations now use a different, operation-oriented naming, such as add/revoke success or error, token name invalid length or characters, and already exists. This controller has to follow them so the front end builds again. Each outcome must keep its behaviour: the same notification level, the same success flag, and the same formatted message for invalid token names.

The controller generates API tokens in two places: the normal token form, and the browser-extension flow. The extension flow builds a model with `ExtensionUsage = true` and a read-type `ApiAction`. In both places it inspects `ApiTokenManagementServiceResult.Result`. A forbidden name, an invalid name or a failed generation gives an "error" notification with `success = false`. The "maximum already generated" case gives a "warn" with `success = false`. The message helper formats one description with the allowed length range 1 to 20 and another with the list of refused characters. Revocation reports "error" only for `ApiTokenManagementResultEnum.Error`. The store-URL lookup picks the Google store setting when the browser is `BrowserForExtensionEnum.Google`. Every one of these members has been renamed, so the file no longer compiles against the enums.

For each old member I have to find the new one from its meaning, not its spelling. `TokenNameForbidden` is the case formatted with the forbidden-character list, so it becomes `TokenNameInvalidChar`. `InvalidTokenName` here is the case formatted with 1 and 20, so it becomes `TokenNameInvalidLength`. The PersonalSpace controller maps its own `InvalidTokenName` to `TokenNameInvalidChar`, but there the old name carried the character list. I go by the format arguments in each file, not by the shared old name. `UnableToGenerateApiToken` becomes `AddError`, `MaximumApiTokenAlreadyGenerated` becomes `AlreadyExists`, `Success` becomes `AddSuccess`, and the revoke `Error` becomes `RevokeError`. On the other enums, `Google` becomes `Chrome`, and `GetMetadataById` becomes `READ` for the extension token type. The setting key `App_BrowserExtension_GoogleStoreAccessUrl` stays as it is, because it is a configuration name, not an enum member.

I keep the branching exactly as it is and only swap the names. I could rewrite the if chains as a switch like the PersonalSpace controller uses, but that adds risk without fixing anything. The two generation blocks are nearly identical and could share a helper. That is a separate refactoring, and it would make this rename harder to check.

One inconsistency needs a look rather than a silent choice. The PersonalSpace controller treats `AlreadyExists` as an error and `AddError` as a warning. This controller keeps `AlreadyExists` as a warning and `AddError` as an error, as it did under the old names. I preserve this file's existing levels and flag the difference for whoever owns the notification rules. The revoke response also depends on the label key `result.Result.ToString()` in the "UIUserContextualApiToken" translations. After the rename those keys change from `Error` to `RevokeError`, and so on. The translation resources probably need the same renaming, otherwise the messages fall back to missing labels. The enum descriptions used by `EnumTools.GetDescription` must still contain the placeholders for the length range and the character list.

Other callers have to move too. The PersonalSpace token controller is being updated alongside. The schedule-agent management enum in the connectivity-agent controller follows the same naming pass. Any remaining reference to the old members anywhere in the front end will show up as a compile error, so a full build is the first check.

Tests should call the controller in-process as the signed-in administrator, in the style of the new personal-space controller tests. They should pin down three things for token generation: an over-long or empty name yields "error" with the 1 to 20 range in the message, a name with a refused character yields "error" with the character list, and a duplicate yields "warn" with no success. A successful extension token should report the generic add-success label. Revoking an owned token should report "success", and a failed revoke should report "error".